When a lot split fails, for example because there is no network, and the user presses proceed again, the half bag is counted a second time. A lot of 350 kg split into 3 bags and 2½ bags ends up with the wrong bag counts on the retry instead of 3 and 3. The half bag has to be counted once however often the split is resent. The split screen's list of lots should also not pile up duplicate entries when its view is built again.

In the splitted-lots screen, the split request is built by assigning splittedItems straight to splitLotDTO.splittedLotDTOs. The code then adds the half bag to those rows before sending. Because it is the same list, the change stays on the rows the user sees, so each retry after a failure adds the half bag again. I will send a deep copy of the rows, made with a JsonConvert serialize and deserialize round trip. That leaves the screen's rows untouched, and I don't need to write a clone method for SplittedLotDTO or track whether the half bag was already added, which could drift. The method screen has a similar problem: when the view is made again, the lots reload and getListBasedOnProcessingStage fills filteredList on top of its old contents. Clearing filteredList first fixes that.

The existing split test needs an extension. Set WL1009's gross to 350, which is five 60 kg bags and a last one of 50, a half bag. Enter parts of 3 and 2 and pick the half-bag radio button on row 1. Proceed once with GARMERO_OFFLINE set, then clear it and proceed again. The test should assert that WL2001 and WL2002 both end up with 3 bags, which shows the half bag counted exactly once.